The hover highlight in this creation tool compares the collided figure's category against a note-text category this project no longer uses, so the file probably fails to build. Note texts should still get their visible box outlined, since highlighted text alone is hard to see.

When the collision check finds a figure, the tool draws its highlight and, for note text figures, also builds a RectangleFigure from the figure's VisibleBox and highlights it with the same pen. The test compares Category with (int)TextFigureCategory.Note. Related code is moving off category enums like this one and onto the project's MfgConstant and layer-category values, so this comparison is probably broken as well. I plan to compare against (int)MfgLayerCategory.MOLD, which I take to be the category note text carries here. That still needs a check against the code that creates note figures. Keeping the integer cast matches how enum values are set into Category elsewhere.

The risk is the opposite failure. If MOLD is not what note texts carry, the build succeeds but notes lose their box, or other figures on that layer gain one. A test should hover over a note figure and expect both the highlight and the box outline. Hovering over an ordinary figure should give only the highlight. The comment about note text can stay, as long as the category really matches.